The backup service runs the first scheduled backup at the configured time and then never runs another scheduled backup. This holds whether the same time comes round the next day or the desktop tool sets a new time and tells the service to reschedule. The service keeps logging the next planned backup, but when that minute comes nothing is backed up. Scheduled backups should run every time their minute arrives, and still only once in that minute. A schedule reset sent from the desktop tool over the pipe while the service is waiting should always take effect cleanly.

In ExecuteAsync the loop works out the next backup moment, waits until then, and calls ProcessZamanKontrolu. That method only backs up when the current "HH:mm" equals the configured time and _isForceWait is not set. It sets the flag after a backup so the same minute cannot trigger twice. The flag is supposed to be cleared by a call made outside the matching minute. The loop only calls the method after waiting into the backup minute, so that clearing call never happens. After the first scheduled backup the flag stays set, and every later scheduled backup is skipped.

I could add an extra call outside the minute, or reset the flag on a timer. The simpler fix is to clear _isForceWait in ExecuteAsync just before each wait. Each wait ends in a minute later than the last backup, so clearing it there cannot allow a second backup in the same minute. The one-per-minute guard inside ProcessZamanKontrolu stays for calls within the minute. I'll also update the comment in ProcessZamanKontrolu so it names both places the flag is cleared.

The reset path has a second problem. RestartSchedule runs on the pipe listener's task. It cancels _scheduleCancellation, disposes it and replaces it. Meanwhile the worker loop builds a linked token source from _scheduleCancellation.Token on every pass. Without coordination, the loop can read a source that is being disposed, or link to the old one just after it was cancelled and swapped. That would either throw or miss the wake-up. I'll add a private lock object and take it both where RestartSchedule swaps the source and where the loop creates the linked source. The linked source is created inside the lock and disposed after the wait, outside the lock, so the delay never holds it. Cancel still comes before Dispose, because the cancel is what wakes the waiting delay.

The test should pin down the real scenario. It sets a backup time about a minute ahead and waits for one record. Then it moves the time to the next minute, sends SAATI_GUNCELLE over the pipe, and requires a second backup record. Today that second record never appears. I'll move the pipe-sending code into a shared helper, since the existing reset test sends the same message.